Several test classes each carry their own private copy of the same small helper. It finds an active object by path and returns the text of its UILabel. The smithy tests call it Label, the run and account tests call it Text, and the shop tests call it Label. The copies are identical but live apart, so any fix to how label text is read would have to be made in every file. I want one shared way to read a label's text that all the play tests use, so label reads behave the same everywhere and new tests don't add yet another copy.

Right now SmithyTests defines a static Label(string path). It calls EngineHost.FindActive(path), then GetComponent<UILabel>() on the result, and returns .text. The tests use it everywhere: the equipment name on equipmentInfoPanel, the "(have/need)" counts on stuffItem1 to stuffItem3, the crafted item's name on UICreateEquipmentPopupPanel, and in Play.Until conditions such as waiting for the armor recipe to show "Armor". RunTests, AccountTests and ShopTests each hold the same body, under the name Text in the first two and Label in the last. None of these helpers adds anything specific to its file. They are plain copies.

Play is already the shared surface these tests lean on, through Tap, Until, Shows, Takes, ServerLog and ToLobby. Putting the lookup there as Play.Label(path) lets every test reach it the same way they reach the other helpers. I could instead keep a helper per class and only make the names match, but that leaves the duplication in place. A base class for the tests is another option, but it would be a different pattern from the static Play helpers the suites already use. A static method on Play is the smallest step and matches the current style.

The body should stay exactly what the copies do now: FindActive, then the UILabel component, then its text. I won't add null handling or retries. Some callers rely on this inside Play.Until, so if the lookup threw where it currently returns, or returned where it currently throws, the waits would behave differently. I need to check how Play.Until treats an exception from its condition. Whatever it does today, it should keep doing, because the helper's body stays the same. Assertions on an empty label, like the nickNameLabel check expecting "", still work because text is returned as it is.

In this file I delete the private Label and switch every call to Play.Label. That covers the sword craft, the gold-ore shortage case, and the armor craft. The file's other helpers, Sent and Held, stay as they are. The same swap happens in RunTests, AccountTests and ShopTests, where Text and Label both become Play.Label. The method has to be public static on Play, because every test class calls it there. Any other test file with its own copy should probably be folded in too, so I'll search for other places that read UILabel text the same way.

No new test is needed, since behavior shouldn't change. The existing suites are the check. If the sword test still reads "(4/3)", "(2/2)", "(1/1)" before crafting and "(1/3)" after, the armor test still waits for "Armor", and the run and shop tests still see their money and cash strings, then the shared helper reads labels exactly as the private copies did.